When a sales return detail line fails to insert, SalesReturnDetails1Add shows the error but still returns an empty string. That lets the rest of the return's save carry on as if nothing went wrong. A failed detail insert should stop the save and not pass quietly.

Right now SalesReturnDetails1Add catches every exception, shows ex.Message through DravitroMessage.Show and then falls through. It returns strReturnDetails1Id, which is probably still an empty string, and callers have to notice "" to learn the insert failed. The same happens when the procedure selects no row: ExecuteScalar yields null, ToString throws, and the catch swallows it. Any caller that skips the empty-string check goes on saving the rest of the return with a missing detail line.

I'll keep the message box so the user still sees the error, and add a bare throw after it. The bare throw keeps the original stack trace. The finally block still runs, so the connection cleanup there is untouched. The doc comment and the inline note about the null case need updating to say the error is passed on instead of returning "".

Callers that expected a return value instead of an exception need a look. Probably they need a try/catch or a transaction rollback, and they shouldn't show the error a second time. A test should pin two cases: a failing insert throws, and a successful insert still returns the selected id as a string.